The enemy script spawns its effects, dropped items and bullets with explicit casts on every Instantiate result, such as (GameObject)Instantiate(...). The player script does the same job with trailing "as GameObject" conversions. The redundant conversions clutter the spawning code, and the two scripts now use two different styles for the same operation. I want every Instantiate call in the enemy script to read as a plain assignment to a GameObject. The spawned objects, their positions and rotations, and everything set on them afterwards should behave exactly as they do now.

In the enemy script, five places clone a prefab and immediately cast the result to GameObject. One spawns the death effect (efeded) at gunpo. One spawns a dropped item (itemob) at the enemy's own position. The other three are in the shooting coroutines; two spawn guntama2 and one spawns guntama. The cast exists because the non-generic Instantiate returns Object. Unity's generic overload returns the same type it is given, so when the prefab field is a GameObject the call already yields a GameObject and the cast does nothing. The player script is getting the same cleanup, where the trailing "as GameObject" forms are dropped.

I am removing the cast rather than switching to "as GameObject" or to explicit generic syntax like Instantiate<GameObject>. That matches how the player script ends up and gives the least noisy form. This only compiles if efeded, itemob, guntama and guntama2 are declared as GameObject. If any is declared as Object, the generic overload returns Object and the assignment fails. I need to check those field declarations before relying on inference. The positions and rotations passed in stay as they are, and so does the later work: reading GetComponent for DropItem and EnemyBullet, setting IsMinion, and the switch on ATAC that copies the enemy's kind into the effect.

There is no runtime behaviour to pin down beyond compilation. The old cast would throw on a type mismatch, and the new typed assignment rejects the same mismatch at compile time. A sanity check is to build the project and then, in play mode, kill an enemy and watch an enemy fire. The effect, item drop and bullets should all still spawn, with IsMinion set to true on the enemy bullets.